In the people grid, the button-like columns (the open button and the other click-action columns) do their work from the grid's edit call. The grid can make that call twice for a single click, and it also makes it when the current cell is only moved, for example from code or the keyboard. So one click can run the action twice, and plain navigation can run it when nobody clicked. Each click on one of these cells should run its action exactly once, and moving the current cell should not run it. The edit box should also show a cell's value formatted the way the grid shows it.

Today DataGridAxColumnStyle is the shared base of the people-grid columns. Its Edit override refuses locked or non-Normal cells and otherwise fills TextBox with the cell value's ToString(). The button-style columns override Edit itself: one runs MayEdit and acts, one calls m_fnDelegate, and DataGridButtonColumnStyle2 opens the person whose int ID is in the column. It derives straight from DataGridTextBoxColumn and sets HeaderText to "" itself. Edit is the grid saying "this cell is now current", which is the wrong signal for an action. The grid may call it twice for one click, and it also calls it when CurrentCell is assigned. The existing test uses that very assignment to stand in for pressing the open button.

I want a real click to be the signal. The base class can hear the grid's MouseUp: SetDataGridInColumn tells it which grid it belongs to, so I hook MouseUp there. I remember the grid so I subscribe only once, even if the grid calls the method again. In the handler I HitTest the point, require a Cell hit, require that the grid's TableStyles still contains this column's DataGridTableStyle, and require that the hit column is this style's index in GridColumnStyles. Then I call a new virtual OnClick with the CurrencyManager from the grid's BindingContext for its DataSource and the hit row. The base OnClick does nothing, since ordinary text columns just edit. The three button columns move their bodies into OnClick and leave Edit empty, so they never show an edit box. DataGridButtonColumnStyle2 then has to derive from DataGridAxColumnStyle and pass "" to the base constructor, so that it gets the hook.

Hooking each button's own Edit and dropping repeat calls would still fire on navigation, so I do not do that. MouseUp gives one event per click. A style whose table is not the one shown must ignore clicks, which is why I check TableStyles. While I am here, the edit box should use FormatValue and not ToString(), probably so that edited text matches what the cell paints, dates for example.

For the test, setting CurrentCell no longer stands for a click. The test should send OnMouseDown and OnMouseUp to the grid at the centre of GetCellBounds(0, 1). It then checks that the open button still asks about unsaved work and that the save button's state is right afterwards.